Reading a dataset in implicit VR little endian has no test that shows elements getting their VR from the data dictionary named by DCMDICTPATH. Known tags should get their dictionary VR, tags with no entry should become UN, and the extended-character checks and explicit-syntax lengths should follow from those VRs. The dictionary tests change DCMDICTPATH at run time and write their own dictionary files, so the global dictionary depends on test order. The whole run should use one fixed dictionary file. The sequence test also inserts one item into two sequences, which conflicts with the rule that an inserted item belongs to its sequence.

The dictionary tests build a temporary dictionary file. One of them points DCMDICTPATH at it through Environment.SetEnvironmentVariable and then rewrites the file. That is process-wide state. Any test that reads data through the global dictionary could see whatever that test left behind, so I cannot write a reliable implicit-VR test until the dictionary is fixed for the whole run. I want Tests.runsettings to set DCMDICTPATH to a dicom.dic placed next to the test assembly, and both dictionary tests to load that same file. The reload test then checks only that DCMDICTPATH is read and that there is no built-in dictionary. Its expected counts move to what dicom.dic holds, and a small temp file keeps covering a bad line.

With that in place, the new test writes a file in implicit VR: a PN name holding "Müller", an AE holding "STÄTION", and four UShorts elements. OverlayRows in an even 60xx group should come out as US. The same element in odd group 6001 has no entry and should be UN. (0011,1001) should resolve to SH, and (0012,1001) has no entry and should be UN. Every one of these depends on what dicom.dic contains, so the file has to carry those entries and no others that match these tags.

I check the VRs through getLength in explicit syntax, not through each element one by one. In implicit syntax every header is 8 bytes. In explicit syntax US, SH, PN and AE keep 8-byte headers while UN takes 12. So the explicit length should be the file length plus 8, which is two UN elements at 4 extra bytes each. Reading the same file into the same DcmItem a second time must not add elements, so the length stays the same. That pins down that a finished read is not repeated.

The extended-character check tests the VRs from another angle. With the name present, containsExtendedCharacters is true. If I read from the byte after the name, only the AE holds extended characters. AE is a VR the character set doesn't affect, so the default check gives false and containsExtendedCharacters(true) gives true. This only works if the AE element really came back as AE and not UN.

The sequence test inserts one DcmItem into both empty and sequence and then disposes it at the end. That gives a single native item two owners. I want a new item for each insert, disposed straight after the insert, with the sequence still holding it afterwards. This only passes if insert hands ownership to the sequence and the wrapper's dispose then leaves the native item alone. The wrapper's insert probably needs a look to make sure it works that way.